The test suite's doc comments and a few inline comments begin with issue numbers, such as "Issue 11:", "Issues 12, 19:" or "issue 20:". Those numbers point to a tracker that nobody reading the tests can look up, so they add noise and make the summaries look like they depend on outside context. I want every test summary and inline comment in the results tests to describe only what the test checks. Each should read as a plain sentence starting with a capital letter. The meaning must stay the same, and no test behaviour should change.

In the results tests, nearly every xUnit test carries a summary that opens with a tracker reference. The forms vary: "Issue 11:", "Issue 12:", "Issue 7:", "Issue 13:", "Issue 20:", and once "Issues 12, 19:". A few comments also cite an issue in the middle of a sentence. Two inline comments in the ImportResults tests begin with "issue 20:", and the CoverageLinked summary says "and, issue 20, an SFN of two assignments". The sentence after each prefix already states what the test pins down, so the prefix carries nothing a reader can act on.

The need is readability and self-containment. A reader sees "Issue 12" and has no way to resolve it. Worse, the numbers suggest the test's meaning depends on some external discussion, when the description is complete on its own. The same cleanup is probably happening in the sibling test files, in the GIS tests, the PrepareDB tests, the data-provider tests and the README example, so this file should match them.

My approach is purely textual. I drop the prefix and capitalise the first remaining word. For example, "the LF/MF upload files…" becomes "The LF/MF upload files…" and "a digital coverage file…" becomes "A digital coverage file…". Where the sentence starts with an identifier such as rrc_aux_contour_shape, rrc06.Txt2db, Txt2db2.DiscoverSpecs, GetAssignIdsForFootnote, AppendToShadow, ImportResults or SynchToShadow, I keep the identifier's own casing and don't capitalise it. The code name must stay accurate.

I considered moving the issue numbers into a trait attribute or a trailing "see issue N" note. I decided against it, because that keeps the unresolvable reference and only relocates it. Plain deletion is simpler and matches the rest of the suite.

The edge cases are the mid-sentence references. In the CoverageLinked summary, removing ", issue 20," has to leave grammatical prose: "a single assignment (set 1) and an SFN of two assignments without an allotment". For the two inline comments, "issue 20: a second import into the same MDB replaces the result tables" becomes "A second import into the same MDB replaces the result tables". "issue 20: read74's check needs only the synthesis input 2 that it reads" becomes "read74's check needs only…", which stays lowercase because read74 is a file kind. Multi-line summaries need their second line left intact, including the GE06_IDWM_COUNTRIES one, the DumpTable/DiffWithPK/RTF one and the OS01 one. Entities like &lt; don't occur in this file, but the XML must stay well-formed. I also check that I don't touch technical text such as "read73 file (x3)" or "column 267", which look like references but are data.

Nothing functional changes. No attribute, assertion, method name or string literal used by a test is edited, so the set of discovered facts and their outcomes stays the same. There is no new test to write. The check is that the project still builds without XML-doc warnings and that the suite gives the same results as before. A final search of the file for "Issue" and "issue" should return no tracker references.